The main window no longer matches the editor's current hyperlink and master-page APIs. Editing an existing hyperlink should prefill the dialog with that link's address. Inserting page numbers twice should replace the existing page-number box on the master rather than stacking a second one.

The hyperlink command fills the dialog from `current?.Url`. The link object probably carries its target as `Address` now, so that is the field to read, falling back to an empty string when there is no current link. The `whole` and `current is not null` arguments keep their meaning.

Page-number insertion calls `MasterOperations.AddText` with `centerY: true, rejoin: true`. The comment says existing page numbers should be taken over in their place rather than moved around. That intent maps onto a single `replacePageNumbers: true` option, which `AddText` probably accepts now. Whether vertical centring still happens by default needs a look in `MasterOperations`.

The band is still computed with `ignorePageNumbers: true`. That way the old box does not shrink the space it is being replaced in.

The margin helpers in the same window are also moving from `Document.PointsPerInch` to a literal 72. I should confirm that the constant really is gone.

A test should insert page numbers twice and check two things. `HasPageNumbers` should hold, and the master should still contain exactly one page-number box. A single `RemovePageNumbers` call should then clear it.